The arena's home page only shows the tournament countdown and the battle count reset time. From there a player cannot open the ranking, cannot see which rewards the tournament gives for points and for final rank, and cannot spend arena currency in the arena shop. The footer's Arena entry should lead to a working area where each of these opens as its own sub page. The reward list should compare the player's current arena points against each reward, and a touch on an exchange row should buy that item.

Right now ArenaPanel holds a Container and the homeContainer. ShowHome shows the navigation bar, sets its label and has homeContainer render the tournament end time and the battle count reset time that GameManager fills in before it. Nothing reaches beyond that page. ConfigArena only parses the MMR rank thresholds and the rank border sprites. The point and rank rewards are not parsed, so the panel has no reward data to show even once it gets a page for it. I am adding PointReward and RankReward to ConfigArena in the same change, built from "point_reward" and "rank_reward".

I want three sub pages that open from home. The ranking already has its own container, so ShowRanking only plays the menu sound and calls rankingContainer.Show(). Rewards and exchange are plain GameObjects with a UIGrid inside each. For those I show the container, animate it forward from homeContainer.gameObject through PageController, load the row prefab with Utils.LoadAsync, clear the grid, add rows and call Reposition.

Reward rows take the player's current UserObj.Arena.Point. Point rewards use SetInfo with the reward's threshold, and rank rewards use SetRankInfo with the rank. Exchange rows come from GameManager.instance.ArenaShopData.ByID, and each row calls Exchange(ID) when touched. I am writing one small generic AddRow helper that instantiates the prototype, adds it to the grid and returns the component. I prefer it to copying the instantiate-and-AddChild code into each loop.

I am keeping Exchange thin. It shows the small loading panel, sends ConfigUrl.ArenaExchange(ID), hides the loading panel in the callback and logs the analytics event. The server checks the price and the purchase limit. I am not duplicating that check here, because the client copy could drift from the server.

There are a few edge cases. Clearing the grid inside the load callback means that opening a page twice does not stack rows. An empty reward array in the config simply gives an empty list. I am not sure the exchange callback applies the server's reply to the player's currency or items. I still need to check whether RequestHelper or the response handling does that on its own, or whether the callback has to.

Other pieces must come with this. The prefab needs the new fields wired, with the pages placed under Container next to HomeContainer and hidden until shown. The ArenaRewardRow and ArenaExchangeRow prefabs must exist at the paths I load. Tests should open the arena from the footer and call ShowReward, then check that the grid holds one row per point reward plus one per rank reward. ShowExchange should give one row per shop entry. Clicking an exchange row should produce an arena exchange request for that ID.